The points-crediting and VIP upgrade code in this data-access class is hard to follow because several local names do not say what they hold. The per-line points value is named as if it were a daily credit figure. The before and after VIP grades have names that tell them apart poorly. The query result for the order total is a generic "table 2", and the string a method builds and returns is called a temp. I want these names to describe their contents so the logic can be reviewed and maintained safely, with no change at all in behaviour.

The main loop reads each order line and calls a stored procedure for the points that line earns. The result goes into `decCreditPointDay`. If it is zero, the loop drops the temp table and continues. Otherwise the value is added to `decTotalIntegral`, floored with `Math.Floor`, written back to the line, and passed to `SetVipUp` along with `Amount`. Nothing about that value involves a day. It is the integral for one line, and the surrounding comments already call it that. A reader who meets the name for the first time will look for date logic that does not exist, so I'll rename it to reflect that it is the line's integral.

In `SetVipUp`, the grade is read once before `p_VipUp` runs and once after. The two results go into `vipgove` and `vipgrade`, and if they differ, a row is inserted into VipGradeChangeList. The meaning of `vipgove` is unclear, and the two names differ only in their last letters. The SQL parameters they feed are already called OldVipGrade and NewVipGrade. Naming the locals the same way makes the comparison and the insert self-explanatory. The command named `cmdVipGove` carries the same unclear fragment, so I'll name it after what it does, which is record a grade change. The SQL text and the parameter-name strings stay exactly as they are.

Two further spots are generic. After the line loop, the order-level query result is `dtTable2` with rows `dr2`. Per the comment, only one row is expected, and it carries the order's Integral and TotalFee into `SetVipUp`. The method that joins `EOrderGoodsID` values with commas builds its return value in `strTemp`. I'll give the table and row names tied to the order's integral, and call the builder `result`. I need to check that `result` does not clash with another local or field in that method, and that the new row name does not shadow `dr` from the earlier loop.

One alternative the code invites is splitting the line integral into separate raw and floored variables, since it is floored in place after being added to the total. I'm not doing that here. Reassigning in place is the current behaviour, and a second variable would be a change to review rather than a rename. The single name still holds, because both values are that line's integral. The same applies to the `cmdGradeChange` command, which is created without a `using` block and disposed by hand. I'll leave that pattern as it is rather than restructure it under a rename.

What must stay fixed is every value that reaches the database and every condition. That covers the `== 0` check and its `continue`, the accumulation into `decTotalIntegral`, the floor before the update, the arguments and their order in both `SetVipUp` calls, the `!=` comparison guarding the grade-change insert, and the comma-joining rule in the ID method. Every use of each old name has to be replaced, or the build fails. A compile is therefore the first check that nothing was missed.

For testing, nothing new is needed. The existing checks should pass unchanged. Those are: a line earning zero points is skipped, the floored per-line points plus the remainder on the last line add up to the order total, a grade change writes one VipGradeChangeList row with the correct old and new grades, an unchanged grade writes none, and the ID method returns a comma-separated list with no leading comma. If any of these results move, the rename touched logic it should not have.